The load engine does not set up its output before a run. Each catchment needs empty result series on the same time axis as its own runoff, written out as a per-catchment dfs0 file when basin output is switched on. When maps and statistics are requested, the statistics file name should be fixed up front. For shapefile output, the polygon file should exist with a column for every statistic. Saving results also opens time series through a COM class ID, so the engine cannot run where that class is not registered, for example in automated tests.

Today, SaveResultFile works through `_resultFileNames`. For each catchment it checks `File.Exists` on the stored path and opens that file to write results into. Nothing in this file fills that dictionary or creates those files, so the save step has nothing to write into. `StatisticsResultFileName` is also never set here. The save path also builds its TSObject with `Activator.CreateInstance(Marshal.GetTypeFromCLSID(...))`, which ties it to a registered COM class. I want to construct it directly with `new TSObject()`, the same way the new preparation code will, so both paths run without that registration.

I'm adding a preparation step as an extension on LoadEngine, next to SaveResultFile. It loops over `LoadHelper.CatchmentDictionary` and opens the catchment's own `RunoffTs`. It takes that series' `Time` for both the result file and every buffered series in `LoadResultBufferBasinTS[catchment.ObjectID]`. Each buffered key gets a zero array of `NrTimeSteps` length, and the file gets the same items.

I use the catchment's own runoff series and not the load catchment's. The source-series check probably compares against the load catchment's runoff, which should share the time axis. A catchment with no load catchment, like B in the new tests, still has its own runoff, so it gets an axis either way. The lookup in `LoadResultBufferBasinTS` assumes every catchment has an entry; that buffer is probably filled earlier in initialization, and I still need to check that.

The dfs0 file is saved only when `LoadOutput.Basin` is set. It is named after the catchment's `ShortName` in `WorkingDirectory`, and the path goes into `_resultFileNames` so SaveResultFile finds it later. When Basin is off, nothing is recorded, which matches the existence check in the save path. For statistics, the file is `Statistics.shp` or `Statistics.txt`, depending on `StatisticsResultFileType`. Only the shapefile is created here: one polygon per catchment, with Name and Shortname columns plus one numeric column per distinct statistic key cut to 10 characters. SaveResultFile writes keys cut to 10 characters, so the column names must be cut the same way. Two long keys can collapse to one name, so I take Distinct over the cut names to avoid duplicate columns. The text variant only gets its name here and is presumably written at save time.

Elsewhere, the initialization sequence has to call this step after the buffers exist and after the working directory is set. The caller probably lives in LoadEngine's `Initialize`, and it needs a look. I also need `System.Linq` for the column query.

Tests should pin down several things:
- After `Initialize`, a catchment with Basin output has `<ShortName>.dfs0` in `WorkingDirectory`.
- The statistics file exists.
- A buffered output series for a catchment without a load catchment is zeros, with the length of its own runoff series.
- A statistic key longer than 10 characters produces exactly one matching shapefile column that the save step can fill.